COM cleanup code in the contacts handler, and in several other add-in classes, spells out the full namespace path to Marshal.ReleaseComObject on every call. Some calls write it starting from System, others from Runtime, so the same call looks different from place to place. The long names also push the release loops onto extra wrapped lines and make the Finally blocks hard to scan. I want every release call to use the short Marshal name in the same way throughout, with exactly the same release behaviour, so the cleanup code is shorter, consistent and easier to review.

In HandleContacts, every place that frees an Outlook object calls the marshalling API through a qualified path. Most calls write Runtime.InteropServices.Marshal.ReleaseComObject and rely on System being resolved implicitly. The Finally block of HandleContactJX writes System.Runtime.InteropServices.Marshal for Item, while the next two calls in that same block use the shorter Runtime form. The calls come in two shapes. One is a single release, as in ClearFolderByRestricted, the early exits of HandleContactJX and the block that frees TheApp, TheFolder and the rest. The other is a Do While loop that keeps releasing until the returned count is no longer greater than zero. The comments around these loops describe that difference, and they stay as they are.

The problem is readability and consistency. It is not a behaviour problem. The qualified name is long enough that many of the loops are split with a line continuation just to fit, and the two prefixes make it look as if two different APIs are involved. The same pattern appears in EmailHandler, frmMoveEmails and both AddinModule partials, with either prefix. So the tidy-up has to cover those files too. Otherwise the codebase ends up with a third style.

My approach is to call Marshal.ReleaseComObject by its short name everywhere and make sure System.Runtime.InteropServices is imported for each file that uses it. That could be a file-level Imports or a project-wide import, and I still need to check which one the project already has. I prefer this to adding a local helper such as a ReleaseFully routine. It would shrink the loops further, but it would also be a new abstraction that changes the shape of every Finally block, and it would blur the intended difference between single releases and release-to-zero loops. A type alias would also work, but it adds a name readers have to look up. The plain short name is the least surprising choice. I will keep the existing line continuations where they are so the edits stay mechanical and easy to check. Only the qualifier changes.

The main risk is name resolution. If any file already imports a namespace that also exposes a type called Marshal, the short name becomes ambiguous, or worse, binds to the wrong type. I need to check the imports of each touched file and the project-level import list. A file that lacks the import will simply fail to compile, which is a loud failure rather than a silent one. I also have to be careful not to change any argument or comparison. Each loop must still test the returned count against zero in the same way. Each single call must stay single, including the one in a Finally block that the comment says the caller may release again. Item, Items, UP_Contacts, UPs_Contacts, aNameSpace and the folder variables must all still be released in the same order as before.

Besides HandleContacts, the same rename goes into EmailHandler, including SMTPAddress's Finally block. It also goes into frmMoveEmails and the two AddinModule partial files. I will search the whole solution for both the System.Runtime.InteropServices.Marshal and Runtime.InteropServices.Marshal prefixes so none are left behind in files I have not opened yet.

There is no behaviour to assert beyond "unchanged," so verification is mostly the build. Every project must compile with no new ambiguity warnings or errors. A source check should find zero remaining qualified Marshal calls. If there is any harness around the Outlook contact sync, running the update and the ClearFolder paths should show the same release counts and no COM objects left outstanding, matching what happens today.